When a job ends with a negative relation result for the player's sidekick, such as extorting a village notable by talk, the penalty is silently dropped and only gains are ever applied. Relation changes should take effect in both directions so that crimes carry their intended cost with the crime contact.

In the reward code, the sidekick branch calls ChangeRelationAction.ApplyPlayerRelation only when rel > 0. That guard skips every negative value along with zero, so a job meant to cost relation with the sidekick never changes it. I am changing the guard to rel != 0. It still skips a no-op call for zero, and it lets penalties through. I am not moving the sign handling into each caller. The surrounding comment already says relation rewards are skipped only when there is no sidekick, so the sign check is the real fault.

For the test, I have ExtortingAVillageNotableByTalkEndsTheJob open the Vetera crime menu at 45 instead of 10, probably so there is room to watch the relation drop. After "say 1", I assert that gl_vetera_rufio sits at exactly 43 and headman_pratum_gaius at exactly 2. Exact values pin the size and direction of both changes, alongside the existing gold and _extovillage checks.